The permission explorer form still refers to the administrator policy and the permission diagnostics helpers by their Velrato-prefixed names. Elsewhere in the solution the names are being settled: the effective-access policy and the diagnostics class keep the Sila prefix, while the workspace authorization service and several other services take the Velrato prefix. The form's references need to match the names the project actually declares, so it builds and behaves as before. That covers the admin check that decides which buttons show, user explanations, enforcement state, equivalence report, enabling or reverting enforcement, and reconciling differences.

The form touches two kinds of helpers. In the load handler it asks VelratoWorkspaceEffectiveAccessPolicy.IsAdministrator whether the current user is an administrator, and that result sets whether BtnEnableV2 and the other enforcement buttons are visible. Everywhere else it calls a diagnostics class, VelratoPermissionDiagnostics. It uses that class to explain a user's permissions, read the enforcement state, build the equivalence report, switch enforcement on or off, and write a single difference back with ReconcileLegacyFromNew. The current user number always comes from VelratoWorkspaceAuthorizationService.CurrentUserNumber().

The need comes from the prefix split in the other files. They now call SilaWorkspaceEffectiveAccessPolicy.IsAdministrator and pass it VelratoWorkspaceAuthorizationService.CurrentUserNumber(). They also move the module access, backup folder, form placement and startup switch services over to Velrato. So the policy and the diagnostics class are probably declared under the Sila prefix, and the authorization service under Velrato. This form uses the wrong prefix for the first two and will probably fail to resolve them. I should confirm against the actual declarations before relying on that.

I only want to change the identifiers. The fix is to point the policy call at SilaWorkspaceEffectiveAccessPolicy and every diagnostics call at SilaPermissionDiagnostics. VelratoWorkspaceAuthorizationService.CurrentUserNumber() stays as it is, because the other files use that same name. I could add an alias or a forwarding wrapper under the old name so nothing has to be edited, but that keeps both prefixes alive and goes against the cleanup the rest of the change is doing. The arguments stay the same: the Nothing connection arguments, the True and False passed to SetEnforcement, and the TargetID and PermissionKey handed to ReconcileLegacyFromNew. The surrounding control flow also stays put. Explanations are still cleared on failure, a failure reading the state still counts as NotMigrated, the report call still sits inside its Try/Finally that resets the cursor, and a non-empty reconcile result is still gathered as a failure text.

One line needs care. The ReconcileLegacyFromNew call wraps onto a second line, and its continuation indent was lined up under the old, longer name. It still compiles after the rename, but the alignment drifts, which is only cosmetic. I also need to look at the rest of the form for any other mixed references that these hunks don't reach. Other forms and modules that call the same helpers need the same check.

For verification, the form has to compile against the settled names. Opening it as an administrator should still show the enforcement buttons, and opening it as a regular user should hide them. Picking a user should fill the explanations grid. The enforcement state should still allow enabling only from Shadow and reverting only from Enforced. Building the equivalence report and reconciling a few selected differences should produce the same results and the same per-item failure messages as before.